When start-on-boot cannot be enabled, for example when no app is installed, the settings switch should snap back off and show the status message. Today it can stay visibly on even though the saved value says off. That is misleading, so the switch should always match what actually happened.

Today OnStartOnBootChanged calls LoginItem.StartOnBoot, reads LoginItem.IsEnabled, saves that value, and then sets StartOnBoot back to it right away with _loadingSettings guarding against re-entry. The trouble is that this runs inside the change raised by the binding that just flipped the switch. Writing the property back during that notification probably gets lost or overwritten when the binding finishes its own update, so the toggle stays on. I'll post the revert through _dispatcher so it runs after the binding has completed. I'll only do this when enabled differs from value, which avoids a needless extra round trip in the normal case. The save still happens immediately with the real state.

Because the revert is now asynchronous, the settings test can no longer assert StartOnBoot false right after setting it. It has to wait with TestHost.Until until the property goes false. The status check can stay synchronous.